Some local variable names in the wireless router menu handlers and the activity log reset handler don't match what they hold. This makes the code harder to read and maintain. The IP configuration handler's form variable is named for routing config, and the log object is named as if it belonged to a router. The names should say what each object is.

In mnuConfigureWirelessRouterIP_Click, the handler builds a WirelessRouterInterface opened on the TabIndex.IPConfig tab. It stores it in a variable called WirelessRouterRoutingConfigForm, which reads as if it opens the routing tab. That name is probably left over from copying a sibling handler. In the clear-log handler, a new ActivityLog is held in RouterLog. ActivityLog is not tied to any router, and the comment says the reset goes through a fresh object and acts on shared storage. So I'm renaming the variables to WirelessRouterIPConfigForm and ActivityLogForm to match their type and purpose.

These are purely local renames. Behaviour stays the same: the same constructor arguments, Show() and ResetActivityLog() calls are kept. Nothing outside each method refers to these locals, so no other code needs changing. This matches the tidy-up elsewhere that replaces magic numbers and unclear names. Tests need only confirm the project still builds and that the menu opens the IP config tab as before.